The Template class in WebAlvetor.TaskGarden is hard to read and review. InitImpl uses the meaningless locals `str` and `flag` for the temporary invoker file and for the decision about whether to delete it. Redundant casts are scattered through the class: `(Exception)` on the ternary branches, `(Action)` on a lambda, `(string) null`, `(FileStream) null` and `(object) this`. I'd like the class cleaned up so its intent is obvious, especially the temp-file lifetime logic. It has to behave exactly as it does today, because callers depend on when the template file is kept or deleted.

InitImpl optionally opens the user-supplied `_fileName` for read/write. It then asks `Path.GetTempFileName` for a temp path, sets a boolean, and has `ProcessGenerator.GenerateLocalInvoker` write the invoker for `RpcWorker.EnterServer` into that temp file. If a destination stream exists, it copies the temp file into it. Next it opens a long-lived read handle on either `_fileName` or the temp file. When there is no destination, the temp file becomes the template: `_fileName` is set to it and the boolean is cleared. The finally block disposes the destination and deletes the temp file only if the boolean is still set.

The trouble is naming. `str` and `flag` say nothing, so a reader has to trace the whole method to see that the flag means "delete the temp file in finally". The existing comment about clearing the flag partly makes up for that, but the variable name should carry the meaning. I'll rename them to `tempFile` and `deleteTempFile`. I'll keep every use in the same place, including the order of operations.

The casts are noise. In NewFileNameException, ArgumentNullException converts implicitly to ArgumentException, so the conditional has type ArgumentException and converts to the Exception return type without `(Exception)`. `ClassicAspLiberator.Run` takes a lambda, so `(Action)` should be unnecessary unless Run has overloads that make it ambiguous, and I'll check its signatures. `(string) null`, `(FileStream) null` and `(object) this` add nothing. The obscure `am.bkh(...)` message lookups stay exactly as they are.

I'm deliberately not restructuring the method, for example turning the flag into a using block or reordering the dispose. The point at which `deleteTempFile` is cleared, after `_stream` opens successfully, is what guarantees the temp file is deleted if anything throws before ownership transfers. Moving logic around risks changing that. Dispose and the finalizer keep their current shape.

No other file should need to change, since none of this changes a signature. Existing tests should pass unchanged. Two behaviours are worth pinning down. First, with a null file name the template's FileName points at a temp file that still exists after construction. Second, with an explicit file name that file holds the generated content and the intermediate temp file is gone. A failure inside generation should also leave no temp file behind.